The display-mode enumeration loop copies each DXGI mode description from a generic loop variable into a second local before using it. This is needless noise. The loop should name the mode directly, with identical behaviour, so the code reads more cleanly.

Right now the loop over comIDXGIOutput.GetDisplayModeList, which passes both the interlaced and scaling enumeration flags, binds each element to a variable called item. The first thing the body does is copy it into curDisplayModeDXGI. Every later use goes through curDisplayModeDXGI: the refresh rate numerator and denominator, and the scanline-ordering test that sets isInterlaced. DXGI_MODE_DESC is probably a struct, so the copy is a value copy. Nothing in the body seems to assign to the copy, so that copy buys nothing. Naming the foreach variable curDisplayModeDXGI directly gives the same reads and drops a redundant statement.

The only risk is a later write to curDisplayModeDXGI in the body, because a foreach iteration variable cannot be assigned to. I still need to look through the rest of the body for that before renaming. This is cleanup, and a related spot elsewhere drops a redundant cast in the same spirit. Behaviour should not change. A useful check is that the enumerated mode list, including refresh rates and interlaced flags, comes out the same as before.